The template-download method's local names are misleading. The size flag from ABConvert.FileToByteArray is misspelled and suggests it only signals out-of-memory. The byte array is called imageBytes even though it holds a spreadsheet template. Readers misjudge what the checks cover. Give these locals clear names and make the comments describe what the flag reports. The returned codes, messages and JSON payload must stay exactly as they are now.

Right now the method calls ABConvert.FileToByteArray with ABConvert.MaxArrayLength as the cap and gets a flag back through an out parameter named OutofMemmoryEx. The name is misspelled. It also suggests the flag only means out-of-memory, yet when it is set the caller reports "File size exceed". From the message the flag is probably also raised when the file is over the cap, so the comment should say it covers both. The bytes are named imageBytes, but the comment says the client writes them out as an .xlsx file, so fileBytes fits better. The `== true` on the bool check is noise and can go.

This is a rename only. I keep the order of the checks: the null check still runs before the size check, so if both hold the caller still gets the stream-conversion message. The comment that explains this just needs "memory flag" changed to "size flag". The InvalidData return codes, both message strings and the ClassToJson(fileBytes) payload stay the same. In the same pass I am tidying names in sibling files, for example the date and row locals and the redundant casts, so this method should match that style. A test should check that a missing or oversized file and a normal file each give the same return code, message and JsonDataTable as before.